When a video is converted to 3D, the enhancer zone is always set up with auto colour balance off and an enhancement strength of zero. That happens whatever the user picked, so the enhancement and auto-colour options have no effect in either conversion path. The user's choices should be honoured: when enhancement is on, use the chosen level and the chosen auto-colour setting, and when it is off, keep today's neutral values. Separately, a failed conversion run currently ends silently with no failure indicated. Callers need to be able to tell that a conversion failed.

Both conversion setup routines create a video enhancer, cast its custom zone settings to IHDX4MCFVideoEnhancerSettings, and hard-code SetAutoColorBalance(false) and SetEnhancementStrength(0) before adding the filter. The comment even says the zone "always" has those values. Whatever the user selects for enhancement never reaches the filter. The fix is to pass the user's choices through: auto colour balance becomes bEnhance && bAutoColor, and strength becomes bEnhance ? iEnhanceLevel : 0. When enhancement is off, the result is exactly the current neutral configuration, so that case does not regress. Auto colour is tied to bEnhance rather than passed on its own, so a disabled enhancer never quietly adjusts colour. I need to add bEnhance, bAutoColor and iEnhanceLevel as fields in this class, and the code that builds the converter, probably the UI, has to set them. That part still needs a look. I also need to check that iEnhanceLevel falls in the range SetEnhancementStrength accepts.

Both routines get the same change, since they duplicate the zone setup. I'm keeping the duplication rather than pulling it into a helper, so the edit stays small.

Run wraps EncRun in a bare catch that swallows everything, and its summary says that on failure "both flags stay false." That leaves a failed run indistinguishable from one that never produced a result. I'll set bErrorConvert in the catch and update the summary to match. Run still never throws. bErrorConvert probably has to be declared, and callers should check it.

Tests should confirm three things. With enhancement off, the zone gets false and 0 even when auto colour is requested. With it on, the zone gets the configured level and auto-colour value in both paths. An exception inside EncRun leaves bErrorConvert true.